When the app runs under Japanese culture, the month calendar should show national holidays and Sundays in orange, Saturdays in teal, and other days in white. Nothing in the tests checks this colouring, so a regression would go unnoticed. Tests that switch the culture also need to put it back afterwards, so the Japanese setting does not leak into other calendar tests.

The calendar tests save `Common.dataformat` in the constructor and restore it in `Dispose`, but they do not touch `Common.culture`. The new test must set `Common.culture` to ja-JP. Without a matching save and restore, later tests in the same run could render under Japanese rules and fail for unrelated reasons. So I capture `savedCulture` alongside `savedFormat` and restore both in `Dispose`. I also set `Common.dataformat` from the Japanese culture, so the test runs as the app would when that culture is active.

The grid always shows the current month, so I can't hard-code which days are holidays. I compute the expected colour for each cell from `ClassHoliday.strAnyHoliday` and the day of week, using the same source of truth the app probably uses. I skip grey cells, which belong to adjacent months and would map to the wrong date through `first`. I also skip cells whose `Item4.Background` is set, since those are probably the marked or today cells and may be styled differently. A holiday that falls on a Saturday is checked first and must be orange, not teal. The test compares brush colours as strings: `Colors.Orange` and `Colors.White` for those cases, and the literal `#FF00ABA9` for Saturdays.